The CALDATIX calendar and activity code still refers to payroll, calendar and work-management types through the TALMEVIKShared namespace, but the shared library is now under DraleRix. Until every reference is retargeted, the project won't build against the current shared library.

The class in this file holds recurring-activity settings. Three of its properties are typed with fully qualified names under TALMEVIKShared. enmWeekOfMonth uses the calendar WeekInMonth enum, enmDayOfWeekInMonth uses the calendar DayOfWeek enum, and enmRecurringType uses the work-management ActivityRecurringType enum. The shared types now live under DraleRix. The calendar enums are already referenced that way, for example by the new EnumConversion class. Because the names here are fully qualified, changing a using directive won't fix this file. Each property's type has to be retargeted to the DraleRix path while keeping the same sub-namespaces and enum names.

I'm keeping the names fully qualified rather than importing DraleRix.Payroll.Calendar.Enums. That import would bring in a DayOfWeek that clashes with System.DayOfWeek. Across the project, the using directives and qualified references elsewhere need the same change. One renamed member also needs care: clsConstTaxYear.dtmTAX_YEAR_START becomes dtmTaxYearStart. A successful build is the main check. The existing recurring-activity and tax-week date tests should also pass unchanged.